When a small image is shown, its fitted scale can be larger than the upper zoom limit. Scrolling the mouse wheel to zoom in then makes the image jump smaller, below its fitted size. Zooming in should never shrink a fitted image.

The wheel handler clamps to `max` (3) whenever `_Scale.ScaleX + delta > max`, and sets both `ScaleX` and `ScaleY` to `max`. The control also keeps a `scale` value, which is probably the factor that fits the image to the control. For a small image that factor can be above 3. The first zoom-in then fails the limit check and snaps the transform down to 3, so the image visibly shrinks. I could raise `max` or remove the limit, but that would change zoom behaviour for every image. Instead I clamp to `System.Math.Max(max, scale)`, so the ceiling is whichever of the two is larger.

When `scale` is at or below `max`, the result is `max`, exactly as before. When it is above, zooming in past the limit holds the image at its fitted size. The zoom-out branch earlier in the handler stays as it is. I should still check where `scale` is set, to be sure it is current whenever a new `image` is assigned. The doc comment on `max` needs to say the ceiling can be the fitted scale.

A test should load an image whose fitted scale is above 3 and send a wheel-up. The transform must stay at the fitted scale and not drop to 3. A normal-sized image should still stop at 3.